The EverNote dropper misbehaves in several ways. If a folder textbox is cleared, the folder name comes back empty instead of the default "EverNote Source" or "EverNote DropBox". Destination paths are built by replacing the source folder name wherever it appears in a file's full path, which breaks when that name also shows up elsewhere in the path. A file whose copy fails is still marked as copied, so it is never tried again. On close, settings may not be saved before the app exits. All four need fixing so files reliably reach the drop folder and settings persist.

The two folder-name properties, EverNoteSourceFolderName and EverNoteDropperFolderName, fall back to their defaults with `??`. A WPF TextBox probably returns an empty string rather than null when cleared, so the defaults never apply and an empty name flows into the sync. I'll check for both null and empty with string.IsNullOrEmpty, so a blank box means the default.

The bigger issue is how the sync builds each destination path. It takes the full source path and calls Replace(srcFolder, dstFolder), which swaps every occurrence of the source name. If a parent directory, a subfolder or a file name also contains that text, it gets rewritten too and the file lands in the wrong place. With an empty source name, Replace throws. The intent stated in the comment is narrower: keep everything below the source folder and put it under the drop folder. So I'll build the target from _myDocPath, a backslash, the drop folder name, another backslash, and the remainder of f after _everNoteSourcePath.Length. That makes srcFolder unused, so it goes. This only works if every enumerated f really starts with _everNoteSourcePath in the same form. I still need to confirm how that field is built: whether it matches the enumerated paths' prefix exactly, and whether it ends with a separator. If it doesn't end with one, the remainder starts with a backslash and the path gets a doubled separator, which Windows probably tolerates but which should be tidied if so. I also need to check that _myDocPath is the same base the source path is built from.

The tracking bug is an ordering problem. The path is added to EverNoteTrackerDictionary before CopyFile runs, and CopyFile swallows its first error case after posting a red "File Error" line. A failed copy therefore leaves a key behind and is skipped on every later sync. I'll have CopyFile return bool. The error catch returns false, and the end of the method returns true, which covers both the normal copy and the DirectoryNotFoundException path that creates the directory and copies again. The caller then records the key and logs or shows the green "File copied" line only on success. An exception from that second File.Copy still propagates as before. I'm not changing that here, but it's worth noting that it skips the dictionary entry too. Matching stays by full path only, so a file that changes after copying is still skipped. That is existing, documented behaviour.

On closing, SavePropertySettings is started with Task.Factory.StartNew while the handler immediately switches to explicit shutdown and ends the app. The save can lose that race. Calling it synchronously before the shutdown is simple and cheap for a settings write. The brief UI pause on close is acceptable.

The progress bar control is changing alongside this, with the completion handler forcing the bar to 100 and the work method no longer aborting its thread. Nothing in this file needs to change for that, but a sync run should be checked to confirm the bar now finishes.

Tests should pin down several things. Empty textboxes must yield the default names. A file whose own name or subfolder contains the source folder's name must map to the drop folder with the rest of its relative path intact. A copy that hits the error case must leave no dictionary entry and must be attempted again on the next sync, with no green success line. A copy into a missing subdirectory must create it and be recorded. Settings changed just before closing must be present after restart.